The tag list editor control is hard to maintain because several of its private fields and one helper method have opaque, meaningless names. Examples are the flag that suspends cell-change tracking, the snapshot of a row taken before an edit, the list of tags still waiting to be shown, the host notification callback and the saved selection index. Anyone reading the editing, lazy-loading or disposal code has to work out what each one holds before the logic makes sense. Give these members names that state their purpose. The editor's behaviour must stay exactly as it is.

The control is a partial class split across several files. The same few private members appear throughout, with names that say nothing. One is a bool checked at the top of dataGridTagsList_OnCurrentCellChanged, and while it is set, cell changes do not start tracking an edited row. One is a TagsListItem clone of the row as it was before editing. One is a List<TagsListItem> that buffers tags before they reach oTagsList. One is a predicate used when merging updated tags. Another file holds a callback delegate and a bool that gate Check(). There is also an int for the previous selected index and a flag that decides whether an added blank row is kept. The logic is fine, but every reader has to rebuild these meanings from usage.

I will rename them by role. The suspend flag becomes suspendCellTracking and the pre-edit snapshot becomes itemOldValue. The buffered list becomes pendingItems, because ShowClonedItems drains it into oTagsList. It moves 200 at a time when there are more than 200, otherwise all of them, and the scroll handler asks for more while it still has entries. The predicate becomes HasTagName. The notifier and its gate become currentTagNotifier and notifySelectionChange, the index becomes oldSelectedIndex, and the row flag becomes keepRowIndex. I am only renaming. I am not pulling the snapshot or the pending buffer out into helper types. That would be a bigger change to code that is hard to test, and naming comes first anyway.

Because the class is partial, every file that touches these members has to change together, or the build breaks. The edit-commit logic uses the snapshot heavily. It decides New versus Replaced from an empty snapshot tag, compares bracketed tags with spaces ignored, and queues a clone for removal. The selection-changed handler either refreshes the snapshot or blanks it. The delete path sets the old index and snapshot before it raises the change event. The Dispose logic disposes the pending items and then clears and nulls the list, and does the same for the snapshot. The cell-lookup helper uses the snapshot and the row flag, and the scroll handler uses the buffer. The return value named FK6PcB3jse4 is outside this set, and I will leave it alone, including the comment that names it.

There are a few edge cases to watch. ShowClonedItems locks on the list object itself, so the renamed field has to stay the lock target, with Monitor.Exit still guarded by lockWasTaken. The FindIndex lambda in the merge loop captures the local key, not the field, and that keeps working after the rename. The merge rules must not move. Keys are matched with spaces removed and in upper case. A deleted tag is dropped and DeleteCOM is called only when it was found. A found tag is replaced. An unfound tag is added only when it passes the name check.

Some things still need a look. I need to check whether any XAML, binding path or reflection refers to these members by string, since a rename would break that silently. Being private, they probably are not referenced that way. I also need to check that no other partial file I have not updated still uses the old names.

The compiler is the main check. Beyond that, a test should fix the behaviour in place. Loading more than 200 tags shows the first 200 and scrolling loads the rest. Editing a blank row produces New, and changing a tag produces Replaced. Bracketed tags that differ only by spaces produce no event. Deleting rows raises the event before the row leaves the list. A control with no pending tags shows one empty row.